While the phone is unpaired, the pairing screen sometimes stays gone for good. It can be hidden behind the first-run screens or the permissions prompt. When permissions are reported as pending more than once in a row, the pairing screen does not come back after they clear. The user is left with no way to pair. The pairing screen should reliably return once first run or permissions stop covering it, however many status updates arrive meanwhile. This needs a regression test so it stays fixed.

In the main view model, whenever first run or permissions need to be on top, the code stores `_pendingPairScreen = IsPairVisible` and then hides the pair screen. A second covering status arrives with IsPairVisible already false, so that assignment overwrites the owed flag with false. Two PendingPermissions statuses in a row are enough to lose the pairing screen. The restore branch also clears `_pendingPairScreen` as soon as it shows the screen. So the flag works as a one-shot handoff and not as "pairing is still owed".

I'll treat the flag as owed for as long as the phone stays unpaired. Hiding ORs into it (`|=`), so repeated covers never erase it. The restore branch shows the screen without clearing the flag, so a later cover and uncover brings it back again. I'll rewrite the doc comment to match. What I still need to look at is where pairing completes, because the flag probably has to be cleared there. If nothing clears it, the pair screen could reappear after a successful pairing. A narrower fix would only guard the assignment when IsPairVisible is already false, but that still loses the screen after the first restore.

The test needs a fake plugin that can fire ConnectionStatusChanged and can report itself as unpaired, so IsPaired becomes settable and I add a Raise helper. The scenario: first run on, the pairing raised through ImageService.Init (which then throws for lack of WPF, so I wrap it in Record.Exception), and LetsStart shows the pair screen. A plain status keeps it visible. Two pending-permission statuses hide it, and a following plain status brings it back.